Search results have no wire shape today. The search response in the service contract has nothing that describes an individual hit. Clients need each match described: where it was found, which node and object, which view, and the line, column, length and text of the match. Without that, matches cannot be listed or navigated to.

The contract file already has a `SearchResponse` with an `Error` code that is empty on success, plus a coverage type whose `Complete` is null when coverage is unknown. Nothing yet describes a single match. I am adding a sealed `SearchHitDto` ahead of `SearchResponse`. It carries `Area`, meaning one of the search areas, along with `NodeId`, `NodeName`, `ObjectName`, `ViewId`, `Line`, `Column`, `Length` and `Text`. I follow the `ReferenceDto` pattern being introduced alongside it: strings default to "" and `Line` defaults to -1.

The -1 line needs a comment, because some hits, such as resource or name matches, probably have no text position, and 0 has to stay the first line. I am using plain strings for `Area` and `ViewId` instead of enums, which keeps the wire format open like `Kind` elsewhere. `SearchResponse` still needs an array of hits that defaults to an empty array. A test should check that a default hit serializes compactly and reads back with `Line` equal to -1.